The daily quest for killing goblins never advances. Players can kill goblins in a stage and the quest's progress still stays at zero, so the quest can't be completed and its gold reward can't be earned. Goblin kills in a stage should count toward the active goblin quest, one per kill, and the test suite should confirm this so the quest can't quietly break again.

Today the test for the gold and kill counters boots the player, earns gold, wins the fifth stage, and checks that AchievementsManager.EnemiesKilled matches the number of EnemyManager.OnEnemyKilled events. Nothing in it touches daily quests. The kill condition for "daily_kill_goblins" is set up with enemyType "Goblin", but a kill is recorded under the enemy's Type. The Goblin model is a Skeleton, so the condition probably never matches and the quest stays at zero.

I'll make the condition compare against EnemyType.Skeleton.ToString(), matching how kills are actually recorded. I won't special-case the string "Goblin" in the kill path. In the test, I'll set "currentQuests" to "daily_kill_goblins" in PlayerPrefs, quit, and reboot from the saved data, so the quest is active the way it would be on a fresh load. I'll add a second OnEnemyKilled handler that counts only kills whose Parent is named "Goblin(Clone)". After WinFifthStage the test should assert that at least one goblin died, so a zero-equals-zero pass can't hide a failure, and that CurrentQuest("daily_kill_goblins").CurrentProgress equals the goblin count. That equality also assumes no other skeleton-type enemy appears in that stage. I still need to check that.